The file-list test that simulates clicking the "exports" folder in the folder tree sends a click at point (0,0), which is not on that node. The simulated click should land on the node itself so the test checks what a real user click does.

Today the test finds the "exports" child under the tree's selected node. It then calls the protected OnNodeMouseClick through reflection, passing a TreeNodeMouseClickEventArgs with X and Y both set to 0. That point is the control's top-left corner, not where "exports" is drawn. The app's handler may locate the clicked node from the mouse position, for example with GetNodeAt or HitTest, rather than from e.Node. In that case it probably resolves to another node or to nothing. The test then either fails or checks the wrong path, and I still need to confirm which.

I could rewrite the handler to rely only on e.Node. I would rather not change application code to suit a test, and a real click always carries a position inside the node. So I take the coordinates from node.Bounds, offset by 2 pixels so the point is clearly inside the rectangle and not on its edge. One caveat: Bounds is only meaningful once the node is visible and the tree is laid out. The parent appears to be expanded already, but that needs a look. The assertions stay as they are: the listing shows a.rxl and b.rxl, and the Startup Path registry value equals the chosen folder.